The host's player report on the 3D field gives only the player's place and whether it is shown. It does not say which other characters are on screen. Tests and tools need that to check that the map's characters appear or go away as the script sets them.

Today `Host.Player()` reads `Project3D.FieldManager.Player`. It returns an empty string when there is no player. Otherwise it returns the player's X, Y and Z to one decimal and a " hidden" mark when its gameObject is inactive. Nothing in it reports the other field objects. Meanwhile `scr_chr_make` now runs the player's warp after the character table is walked, and taps walk routes, so a test has no way to see whether characters were made or deleted. I'll add a " | characters" section to the same line. It lists the keys of `FieldManager.Objects` other than the player itself whose key is from 0 up to but not including 200 and whose gameObject is active, sorted ascending and joined by commas.

Keys of 200 and up are probably not characters, since `scr_chr_make` treats `num >= 200` separately, so I leave them out. Negative keys are dropped too. The list can be empty, which leaves "characters" with nothing after it. A test should pin down the order and that hidden objects are left out.